The "Change Layout" command has no test, so nothing catches a broken template swap. Picking a layout template should list the available templates by name, then replace the document's page layout with the chosen template's page. That page's map frame must show the document's own focus map, not a map carried in from the template file. It matters because a wrong binding leaves the printed page showing the wrong data.

Clicking cmdChangeLayout opens the "Change Layout Template" dialog, whose lstFiles list is filled from the template folder. The form cuts each name at the last "\". Under Mono the files come back as "...\Templates\/Letter_Landscape.mxd", so each listed name keeps a leading "/". I don't want the test to depend on that platform quirk, so I trim the "/" before comparing the sorted names against "Letter Landscape" and "Letter Portrait". I pick the entry ending in "Letter Landscape" with EndsWith for the same reason. The part that matters most is the binding. After OK, doc.PageLayout must be a new object. The first element in its graphics container must be an IMapFrame whose Map is the same object as doc.FocusMap, checked with Assert.Same, not just equality. Its envelope width should be 10.0, which ties it to the landscape page and not the portrait one. I probably still need to confirm in the command code that it rebinds the frame to the focus map and does not keep the template's map.

Before clicking, I set the active view to the page layout, since that is the state the command runs in. The document is shared across tests, so the Finally block puts back the original PageLayout and sets the active view back to the focus map, even when an assertion fails.